Several small faults in the main window controller need fixing together. If the password cannot be set on a projector during a write, the row shows "Password:Error" but the projector stays in transfer mode. The read-data folder chooser breaks on paths that contain spaces and may not return the folder the user actually picked. When a read fails, the cleanup removes the wrong file. A missing write file makes the write fail with no message. One status loop takes its count from a different list than the one it indexes. Each should behave correctly and tell the user what went wrong.

The write flow has two password-error branches. Each one sets the row to "Password:Error", removes the highlight, waits 100 ms and then continues to the next projector. By that point the projector has already been put into transfer mode, and nothing turns it back off. The projector is left stuck. In both branches I will await `write.TransferMode_OFF(IP)` on a background task before the `continue`, matching how other slow calls in this method are awaited. I prefer doing it at each branch rather than in a shared finally block, because the successful path has its own sequence for ending transfer mode and I don't want to run that twice. A test can refuse FTP on one projector while its command port still answers, enter a password, wait for "Password:Error", and then check that a 0x2E00 query reads transfer mode 0.

The folder chooser builds its starting URL with `Read_Data_Folder.StringValue.Split()`. That splits on whitespace, so a path with a space turns into several path components. I will pass the whole string as a single element instead. After OK, the code reads `openPanel.DirectoryUrl.Path`. That is probably the directory the panel was browsing, not the item the user selected, so `openPanel.Url.Path` is the right property to read.

In the read path, both the pre-clean step and the two error exits (model identification failing, and a model-name mismatch) delete `filename`. The file that is actually written and has to be removed is probably at `destinationPath`. I will switch all three existence checks and deletes to `destinationPath` so that a failed read leaves no partial file behind. I still need to confirm how `filename` and `destinationPath` are built earlier in the method.

The catch in the write-file check returns false without saying anything, so the user gets no feedback. I will show "Write file not found." through `MainWindowDelegate.Show` before returning. In the connection-state loop, `Count` comes from `dataSource.Products.Count`, but the loop indexes `ProjectorList[i]`. If the two collections differ in length, that risks going out of range or skipping projectors, so I will bound the loop by `ProjectorList.Count`.

Alongside this, the exit/unlock flow elsewhere now reports "Failed to communicate with the projector." instead of quietly returning true, and a timer is disposed only when it is not null. The tests for those paths pin down the visible messages.